Three problems in the slot machine UI bet data. When no line bet is set, the default is assigned without the usual line-bet handling. The maximum server total bet can overflow. Summing winnings crashes on an unknown win id. All three should behave correctly.

When the incoming data leaves betData.lineBet at 0, the code writes the first entry of availableBetAmounts straight into the field. That skips whatever SetLineBet does with the authorizer, probably validation or change notification, so the default bet can end up out of sync. Calling SetLineBet with the same value and the authorizer goes through the normal path instead. I still need to check that SetLineBet is fine being called this early in the update.

MaxServerTotalBet returns a long, but serverLineBetMax, serverBetValueMax and totalLines are probably ints. The product is then computed in int and can wrap before it is widened. Casting the first operand to long makes the whole multiplication 64-bit. In the win total loop, indexing winIdDictionary throws on an id it doesn't know. TryGetValue skips those ids and counts nothing for them. Tests should cover a zero line bet defaulting through SetLineBet, large server maxima giving the correct product, and an unknown win id being ignored without throwing.